Pin checking now accepts a connection when any certificate in the presented chain matches a pinned key, whether or not the certificates before it are linked to it. Acceptance should require every certificate ahead of the pinned one to be signed by the next certificate in the chain.

The validation loop walks `certs` from the first entry and compares each certificate's public key against the pin list. It sets `isValid` and stops at the first match. Nothing relates a certificate to its neighbours, so a match at index 2 counts even if indexes 0 and 1 have no signature link to it. I want the walk to go forward only while the chain holds together: if certificate `i` is not pinned, it must verify against the public key of `certs[i + 1]` before I look at the next one. Otherwise the loop stops with `isValid` still false.

I check only the certificates up to the pin, not every pair in the chain, because anything past the pin plays no part in the decision. A pinned leaf at index 0 needs no signature check at all. BouncyCastle's `Verify` throws on failure, so I wrap it and treat any exception as "not signed". An unpinned last certificate has no next one, so the result is false, which matches the current outcome there. Tests should cover three cases: a pinned intermediate with a properly signed leaf (accepted), the same pinned intermediate after an unrelated leaf (rejected), and a pinned leaf on its own (accepted).